When a blob download's response stream ends before Content-Length bytes have arrived, the read loop never finishes and the client hangs. A truncated response should instead fail promptly with a clear error, so callers can report or retry.

Right now the loop reading the response into data.Data adds whatever reader.Read returns to transmitedBytes and keeps going until it reaches data.Data.Length. Read may return fewer bytes than asked, which is why there is a loop at all. But once the stream is exhausted, Read returns 0 forever, transmitedBytes stops growing and the loop spins with no way out. The comment above the loop even says so. I'll capture each Read result. On 0, I'll throw an IOException saying the stream ended before the expected content length. Otherwise I add the result as before. The serializer reading dataSetBytes has the same loop shape, and it gets the same zero check, throwing EndOfStreamException there.

I'm not adding a timeout or a retry count, because a 0 return is the stream's definitive end-of-data signal, so treating it as an error is exact. Short but nonzero reads still just continue the loop. The comment needs updating to describe the new behaviour. A test should feed a stream shorter than the declared length and assert the exception is thrown rather than the read hanging. It should also check that a stream returning data in small chunks still fills the buffer completely.